Several scripts declare a local variable, set it to null or leave it unassigned, and then assign it on the very next line. This pattern adds noise and makes small handlers harder to read. Each such local should be declared and initialised in one statement, and behaviour must not change.

In the sickle's collision handler, when the collision object is myBigdug, the code declares BigdugHitCollider as null and then immediately assigns it the xBigdugScript fetched from myBigdugCollider through GetComponent(typeof(xBigdugScript)) with a cast. After that it sets myAttackSwitch to 2, disables myWander and enables myMoveTowardsPlayer. The null initialiser does nothing, because nothing reads the variable before the assignment. I am folding the two lines into one initialising declaration. I keep the explicit cast and the typeof form instead of moving to the generic GetComponent, because I want a pure readability cleanup with no chance of a change in behaviour.

The same pattern shows up in xDireStone and xScene5AttackCutscene, and the AutoText loop has something similar, so I am tidying those in the same pass. No edge cases change. If the component is missing, the dereference fails just as it does today. A test only needs to confirm that catching the sickle still sets the attack switch and toggles the movement scripts as before.